The item info panel lays out badly when it is refreshed. Children from the earlier fill still count toward the section's size until the end of the frame. Because of that, section 2 lands in the wrong place below section 1. Also, the non-upgradable attribute names show their raw keys instead of localized text. Both sections should size and position correctly on every refresh, and every attribute label should be localized.

ClearChildByIndex destroys every child from the given index onward. Its own comment notes that GameObject.Destroy is deferred, so the old children stay active and keep taking part in layout for the rest of the frame. The panel then calls SetGridVeritcal(mDesc1) and places section 2 five units below the bottom of section 1. That measurement therefore probably includes the stale rows. It may also still reflect the old size, because nothing forces the layout to recompute in the same frame.

I'll deactivate each child before destroying it. Inactive objects drop out of layout groups right away. I prefer this to DestroyImmediate, which Unity discourages at runtime. After SetGridVeritcal, I'll call LayoutRebuilder.ForceRebuildLayoutImmediate on mDesc1 so its rect is up to date before section 2 reads it. Index 1 still keeps the title child, and the doc comment needs updating to describe the hiding.

Separately, the gNotIntensifyAttrs loop passes pair.Key straight into the Common_Desc_one format. The upgrade attributes go through Lang.get, so I'll wrap the key in Lang.get to match.

A test should refresh the panel twice with different attribute counts. It should check that section 2 sits five units below section 1's current bottom, and that the attribute labels show localized text.